In the control base class, some names no longer say what they hold. The field behind IsBusyState and IsBusy is called m_IsBusy, which sounds like a boolean, but it holds a BusyState enum value. In WaitReady, the timeout conversion multiplies by a bare 10000 and stores the result in a variable called milliTicks, even though the value is the whole timeout in ticks. This misleads anyone reading or extending the class. The field and the local should be named for what they hold, and the unit conversion should be obvious. Behaviour must not change.

Right now the base class keeps its raw busy state in a protected field m_IsBusy of type BusyState. The constructor sets it to NotBusy, and the IsBusyState property reads and writes it. IsBusy returns false while nobody is monitoring; otherwise it compares the field against NotBusy. The name suggests a bool, so a reader might expect true/false assignments to it. I'll rename it to m_BusyState and update the constructor, the property accessors and the IsBusy comparison. Because the field is protected, derived classes that touch it directly will stop compiling. That still needs a search across the project, and any subclass that uses the field has to be renamed in the same change.

In WaitReady the timeout in milliseconds becomes ticks through a cast to long and a multiplication by 10000. The result goes into milliTicks, which is misleading because it is the whole timeout in 100 ns ticks. I'll use TimeSpan.TicksPerMillisecond instead of the literal. That constant is a long, so the int timeout widens before the multiply. The explicit cast is no longer needed and the overflow protection the old comment described stays in place. I'll name the local timeoutTicks and shorten the comment to match. The loop, the 10 ms sleep and the final check after the loop are all left as they are.

A test should show that WaitReady still returns true at once for an unmonitored component. It should also show that a monitored component that stays busy waits roughly for the timeout and then returns false, including for a large timeout close to int.MaxValue. In the same pass I'm tidying local names in sibling files, such as a catch variable and a reused XmlNode variable, to the same end.